The data binder misbehaves in several ways. Switching the bound target leaves handlers attached to the old object, so it keeps driving updates. Editing a cell of a plain-object list can write the value to the wrong property, because column order and property order disagree. An edit-type value is sometimes written even when no value was worked out for it. During a batched update, only the first changed row is refreshed and the other rows stay stale. Bound views should track the current target and show every edit correctly.

The target setter checks that the new value is a selrebex type and differs from m_target, then replaces m_target, recomputes AllowUpdateOnChange and rebuilds the core list. Nothing detaches the handlers on the previous target, so its Change events keep reaching us after the switch. I'll call closeTargetEvents just before the assignment so the old object is released first. That routine still needs a look to confirm it unhooks only the current m_target and copes with a null target. In the edit-type block, n is chosen inside an inner branch, but editType.SetValue(v2, n, null) runs after that branch closes. When the branch is skipped it writes whatever n already holds. Moving the call inside ties the write to the computed value.

For plain objects, the cell write uses t.GetProperties() indexed by c. The comment says c follows reflection order, but the columns come from the currency manager's item properties. Those can differ in order and contents, since descriptors can add, hide or reorder properties. Using m_CurrencyManager.GetItemProperties() and the descriptor GetValue/SetValue keeps c matched to the column the user edited, and it also respects custom type descriptors.

The update queue adds nIndex only when m_nItemChanged is empty, so after BeginUpdate the first changed row wins and the rest are lost. I'll still clear the queue for -1 and let -1 take the empty slot. Beyond that, I'll add a single-row index only if no -1 is queued and the index isn't already present, and I'll fix the doc comment to match. Tests should cover several distinct row changes between BeginUpdate and EndUpdate, each refreshing once, with duplicates collapsed. They should also cover a -1 arriving and dropping later single rows, a column edit on an object whose descriptor order differs from reflection order, and a target switch after which the old target's Change events no longer cause updates.